Five print/export routines in this form class each build a QR payload by calling AyCodeTool.createAyCode with a local string named headCode. The variable is always empty and never holds a header code, so the name suggests a meaning it does not have and sends readers looking for header logic that does not exist. I want that local given a neutral name that says only that it is a plain text argument, in all five places at once. The generated ZEWM column, the query and every other behaviour must stay exactly as they are.

Each of the five routines works the same way. It queries a table (BmRBase, BmSBase, BmUBase, TorriRiaBase, and one more earlier in the file) for rows whose HOST matches the current record's UUID. It copies the result into dt and adds a ZEWM string column. It declares a local string set to the empty string and passes it as the third argument to AyCodeTool.createAyCode, along with "DORLADOR" and the UUID cast to string. It then fills every row's ZEWM with the Base64 of Code2Tool.ToBytes(1,0,ayCode). Apart from being declared and passed once, the local is never used.

The trouble is the local's name. "headCode" reads like a computed header or prefix code. In fact it is a hard-coded empty string that nothing assigns. Someone maintaining this has to check each routine to confirm nothing fills it in. The name probably echoes some earlier idea that never materialised. A neutral name like "text" describes it truthfully: an empty text argument handed to the code builder. The parameter in AyCodeTool may well be named similarly, but I still need to look at that signature before relying on it.

I considered two other options. One is dropping the local and passing "" inline. That would make the empty value more obvious, but it hides what the argument is for at each call site. The other is pulling the shared preamble into a helper, since the five blocks are nearly identical. That is a bigger refactor than this naming problem justifies, and it would change the shape of five methods. Renaming the local in place is the smallest change that fixes the misleading name. It also keeps the five routines identical to one another, which is useful when comparing them.

Edge cases are few because this is a local rename. Each declaration sits inside its own method, so the five renames do not interact. I still need to check that none of those methods already declares a local or parameter named text in an enclosing or sibling scope, since C# would reject that at compile time. It would fail loudly, not silently change behaviour. The (string) cast on FormTab.Current["UUID"] stays as it is, so a non-string UUID still throws and is still logged by the click handler, as the first routine's comment says. That comment mentions neither the variable nor its name, so it needs no edit.

Nothing outside these five blocks should need to change. The variable never escapes its method, and the other files in the project are untouched. I will search the file for any remaining headCode so none of the five routines is missed.

For testing, the point to pin down is that the output is byte-for-byte the same. For a given UUID and source table, each routine should produce the same ZEWM value on every row as it did before, and every row in one call should hold the same value. A simple check runs each print path against a fixed record and compares the ZEWM column with a value captured beforehand. Beyond that, a clean build confirms there are no name collisions.